Leaderboards do nothing today. The menu button only logs that they are unavailable, and finished rounds report no score anywhere. Each level should have a board on the platform's game service that receives every finished round's score. Players can then open it, and it should still show the score after a restart.

When a level finishes, the GameManager saves the mode scores through LevelScoreDataManager.SaveModeScores and then unlocks the next level if there is one. No score goes anywhere else. LeaderboardManager reports itself unavailable: IsLeaderboardsAvailable returns false and both ShowLeaderboard overloads only log. I'm backing it with PlayGamesLeaderboards, the same game service the achievements already use. Each board gets an ID built from mode, difficulty, vehicle type and level name, which matches the string the per-level ShowLeaderboard already logs. A new ReportScore uses that same ID, so showing and reporting can't drift apart.

In GameManager I call ReportScore right after SaveModeScores, passing loaded.LevelName and Score.finalScore. The call sits before the unlock check, so the last level in a mode reports too. The test should finish level1, check that the board "Career_Normal_Car_level1" shows finalScore, then restart and confirm the leaderboard list still lists it.